The shift lookups on PPARA_SF (by status, by description, by profile code and their combinations) give wrong answers when the same object runs more than one lookup. After an earlier load has put rows into the object, a later lookup that matches nothing still reports success. A later lookup that does match leaves the current row on the record from the first load. Each lookup should report success only if it found rows itself, and it should then point at the first row that this lookup loaded. Today callers can read or update the wrong shift record.

Each lookup method builds a SELECT against PPARA_SF with its own WHERE clause and sets it as the adapter's SelectCommand. It then calls dataAdapter.Fill(this.dataSet). Success is decided by whether dataSet.Tables[0].Rows.Count is greater than zero, and currentRow is set to Rows[0]. The dataSet is a field, and nothing in these methods clears it before filling, so Fill adds to whatever the table already holds. The first lookup works because the table starts empty. After that, "more than zero rows" and "row zero" both describe what the object has ever loaded, not what this query returned.

That gives two visible faults. A lookup that finds nothing still sees leftover rows, returns success = true and moves currentRow back to the oldest row. A lookup that does find rows also lands on that oldest row, not on its own result. The comment on the first method already claims that on a miss currentRow keeps its earlier value. That is only true when the table happens to be empty.

One option is to clear the table before each Fill so that index zero is again the right answer. I would rather not do that. Other code in the project may depend on the accumulated rows, through Rewind, the DefaultView or other navigation, and I have not checked that. Clearing would change behaviour well beyond these lookups. The smaller fix is to take the row count just before Fill and compare against it afterwards. Success then means the table grew, and currentRow becomes Rows[before], the first row this call appended. Before the first Fill the table may not exist yet, so the count has to guard on dataSet.Tables.Count and use zero in that case. After Fill, Tables[0] exists, as the current code already assumes. Rewind still runs before the explicit assignment, so the point in the existing comment about a DefaultView sort still holds. I will update the wording to say "the first row this load added" and drop the "table is empty" condition from the miss comment.

One edge case needs a look. If the table has a primary key, Fill merges rows that match existing keys instead of appending them. Repeating a lookup for the same record could then leave the count unchanged and report a miss even though the database returned the row. I believe these adapters do not set a key schema, but I should confirm that before relying on row count growth. Rows added by the application between loads are not a problem, because the baseline is taken right before each Fill.

The same pattern appears in all seven lookup methods in this class, so each gets the identical baseline, comparison and index change. The parameter handling and the tmp.Clear() calls stay as they are.

Tests should run two lookups on one instance. First, load some existing status, then look up a value that matches nothing. The second call must return false and must not move currentRow to a row from the first load. Second, load one status and then a different status that matches. The current row's fields must reflect the second record. A single lookup on a fresh instance should behave as it does today, returning success on a match with currentRow at the first returned row.